Target-language checks in the converter reach `TargetLanguage` through the cryptic global alias `_g42`, which is opaque to readers and duplicates the existing `Language` alias. The wanted outcome: every check names `TargetLanguage` directly, the `_g42` alias is gone, and conversion output is unchanged.

In this helper, the check for System.Reflection.Missing branches on `_g42._g43` and `_g42._g44`, and the DateTime literal formatting branches on `_g42._g52`, `_g42._g43` and `_g42._g44`. `_g42` is only a global using alias for `TargetLanguage`, declared next to `global using Language = TargetLanguage;`. The name tells a reader nothing, so they have to go find the alias to know which type is being asked. I could switch the uses to the `Language` alias, but spelling out `TargetLanguage` makes each check explicit without relying on another alias.

Dropping the alias means every file that uses `_g42` has to move over at the same time, or the build breaks. That includes TypesLibrary, TypeLookup, StringInterpolationConverter, CppConversionMessages, the type-declaration code and the argument handling. A successful compile is the real check that nothing was missed. Tests should confirm that the Missing and DateTime value strings come out the same as before for each target-language setting.